The tab-bar setup code names some of its slot layouts after sections the app no longer has. The slot that holds the Appunti icon is called layoutClickToProgrammes. The slot that holds the Preferiti icon and opens the bookmarks page is called layoutClickToEvents. Anyone reading or changing the tab bar has to map these stale names onto the tabs they actually drive, which invites mistakes when wiring taps or positions. Each slot should carry a name that says which tab it is. The tab bar must keep looking and behaving exactly as it does now.

Right now the tab bar is built from per-tab AbsoluteLayouts, and each one holds an icon image. layoutClickToProgrammes wraps imgAppuntiTabBarIcon, which is the notes icon. layoutClickToEvents wraps imgPreferitiTabBarIcon. tgGoToBookmarksPage, bound to GoToBookmarksPageCommand, is attached to layoutClickToEvents. Both are then placed in layoutThirdEnabled at proportional X of 0.5 and 0.75, each 0.2 wide. The behaviour is fine. The problem is only that the names point to "programmes" and "events", which are not what these slots are. The neighbouring slots already use names that match their purpose, such as layoutClickToUserProfile and layoutClickToFarmaWorld.

I am renaming the two to layoutClickToUserNotes and layoutClickToBookmarks. That follows the command names the code already binds, GoToBookmarksPageCommand and probably a user-notes command for the Appunti tab. One alternative is to name them after the Italian icon names, Appunti and Preferiti. The related tab-bar code elsewhere does use _appuntiContainerLayout, so either style would work locally. I prefer names that match the commands, because that is how someone tracing a tap will search. Whatever I pick, every use has to change together: the declaration, the Children.Add of the icon, the GestureRecognizers.Add for the bookmarks tap, and both placements in layoutThirdEnabled. Any reference I miss is a compile error, so the compiler will catch omissions. I still need to check that no other member or partial of this page refers to the old names.

The geometry and bindings stay exactly as they are. The icon rectangle remains 0, 0.5, 1, 0.55. The slot rectangles remain 0.5 and 0.75 with width 0.2. The tap recognizer remains on the whole slot layout, so any tap inside the slot still counts. Order of addition is also unchanged, so z-order and hit-testing don't move. The Appunti slot's recognizer is set up in code outside the part I'm editing. It probably attaches to the same variable, so that attachment needs a look to confirm it is renamed too.

No behaviour changes, so the useful check is regression: the app builds, and the tab bar still shows five slots in the same order. Tapping the Appunti slot should still open the notes page, and tapping the Preferiti slot should still run GoToBookmarksPageCommand. A UI test that taps each slot and checks which page opens would pin this down. So would one that checks the slots' proportional bounds.